The rover label placed on the drawing after a baseline run formats latitude and longitude with a pattern looked up from the string table, not from the value itself. The same pattern lookups are used in the command-line log, location readouts, reports and dialogs, so how numbers appear depends on table entries that are hard to check. Coordinates and similar numbers should be written with their default text everywhere.

Right now the second ScDText in the five-entity batch builds the rover caption from the rover station name, the solution status and then runResult.Latitude and runResult.Longitude. Each coordinate is passed through ToString with StringTable.cvv() as its format, and StringTable.iR() sits between them. The caption's look therefore depends on whatever cvv() returns, which is unclear from the call site. The other files that change alongside show the same pattern for MainWindowViewModel log lines, the location readout, GnssReportExporter rows and the orthophoto dialog setters. I'm dropping the format argument here so the label matches them and the two coordinates print with the type's default text. I'm not swapping in a different table entry or a literal pattern, because the aim is to stop depending on table-held formats at all.

Everything else in the label stays as it is: the station name, status, separators, the 2.5 text height, the layer arguments and the 1.5/1.5 offset. No culture is passed either before or after, so the current culture still decides the decimal separator. The default text may carry more digits than before, which could lengthen the caption on the drawing. A test should build a run result with known latitude and longitude and check that the caption ends with each value's plain ToString() output, joined by iR().